The segment-crossing test in the plan geometry currently reports segments that merely touch, whether by a shared endpoint, a point lying on the other segment, or collinear overlap, as crossing. Callers should get true only for a proper crossing, where each segment strictly straddles the other. Touching contact shouldn't be treated as an intersection, since it makes adjoining or abutting shapes look like they overlap.

Today Cross computes the four orientations o1..o4. It returns true when both pairs strictly change sign. It also returns true whenever any orientation is exactly zero and that point lies within the other segment's bounding box, which On checks. That second clause is what makes shared endpoints, T-junctions and collinear overlaps count as crossings. The cleanest fix is to keep only the strict sign-change test and return it directly. I could instead try to carve out just shared endpoints inside the collinear branch. That gets fiddly, though, and still lets T-contacts and collinear overlaps through, and those aren't proper crossings either. Once the branch goes, On has nothing left to call it, so I'll delete it. The doc comment needs to say that touching and collinear contact don't count.

This changes behavior for every caller of Cross. Anything that relied on touching being detected needs a look, and the containment check further down probably uses Cross for edges against the ring, so I should check how it handles vertices that sit on the ring. Tests should pin down four cases. An X-shaped crossing gives true. A shared endpoint, an endpoint resting on the interior of the other segment, and collinear overlapping segments all give false.